The frame receiver used when reading recording frames depends directly on the Telvonex.Core.Threading progress-producer abstraction, and it falls back to a "none" progress object itself. The caller also repeats that same fallback for its final report. I want the receiver to take a plain progress callback instead, with no dependency on the threading library. The fallback should be decided once by the caller.

Today MediaFrameReceiver takes an IProgressProducer<double>. If it gets null, it stores Progress<double>.None. For each frame it adds, it reports the elapsed fraction between startTime and stopTime, capped at 1, and only when stopTime > startTime. The calling reader passes its progressProducer straight in. It then null-coalesces to Progress<double>.None a second time to report 1 at the end. So the same fallback lives in two places, and the receiver imports Telvonex.Core.Threading only to hold something it calls Report on.

I'll change the receiver to take an Action<double> and invoke it with a null-conditional call, so a null callback just means no reporting. That lets me drop the threading import. In the caller I resolve the fallback once into a local `progress`. I pass `progress.Report` as the callback and reuse the same local for the final Report(1d). I could keep the interface and only delete the duplicate in the caller, but that leaves the receiver tied to the library for one method. The fraction calculation and the stopTime > startTime guard stay as they are. Any other place that constructs MediaFrameReceiver still needs a look.

Tests should pin down three things:
- a null callback doesn't throw;
- the callback receives the capped fraction for each frame;
- nothing is reported when stopTime isn't after startTime, while the reader still reports 1 at the end.